Each UI test that runs in the child test process has to remember two pieces of housekeeping. It must hook window-event exceptions so that they fail the child. It must also dispose every open form before exit, because otherwise Mono finalizes leftover windows at shutdown and crashes. Today this is copied into each test class and called by hand at the end of every test, and the two classes do it slightly differently. I want this handled once, for every test the child runs, so no test can forget it and the behaviour is the same everywhere.

Right now the main-form test class does two things by hand. Its `abrir()` helper subscribes to `Application.ThreadException` each time it is called, writing the exception to stderr and calling `Environment.Exit(1)`. Its `encerrar()` helper disposes everything in `Application.OpenForms`, then runs `GC.Collect()` and `GC.WaitForPendingFinalizers()`. Every test ends by calling `encerrar()` inside its using block. The device-sync test class has its own `fechar()`, which disposes the open forms but does not force a collection. That class seems to have no `ThreadException` hook in the lines I'm touching, so its window-event errors probably rely on whatever Mono does by default.

I see several problems with this. The shutdown workaround is per test, so a new test that skips the final call brings back the exit-time crash, and the crash shows up as a failing child for a reason unrelated to the test. The two helpers have already drifted: one waits for finalizers and the other doesn't. The exception hook sits in `abrir()`, so it only exists for tests that go through that helper, and calling `abrir()` twice in one test adds the handler twice.

The child entry point is where this belongs. `Programa.Main` sets the working directory from `args[0]`, finds the static method named by `args[1]` by reflection, and invokes it. Each child runs exactly one test method, so Main can register `Application.ThreadException` once before the invoke. After the invoke returns, it can dispose whatever is still in `Application.OpenForms`, collect, wait for pending finalizers, and return 0. That covers every test in both classes without any of them doing anything. I'll keep the fuller version, with the GC calls, because the comment says Mono finalizes the remaining windows at exit, and forcing finalization while the process is still healthy is the point. Main needs `using System.Windows.Forms`.

I could have kept a shared helper and called it from each test, or put cleanup in a fixture's Dispose. Both still depend on every test wiring it in. The fixture route also runs in the xUnit-side process, not in the child where the windows live. Putting it in Main matches how the child is actually run.

I should check a few edge cases. Some tests open extra forms, such as `SincronizarPacientes` and `ListagemFormularios`. One test calls `fechar()` outside any using block. Enumerating `Application.OpenForms` into a list before disposing handles all of these, and copying first avoids changing the collection while iterating it. The handler has to be attached before any form exists, and Main does that before the invoke. The cleanup only runs when the invoke returns normally. On a failed assertion, the `TargetInvocationException` branch decides the result as it does today, and I'm not changing that path. After this, `abrir()` only builds and shows `FormPrincipal`. Then I need to delete `encerrar()` and `fechar()` along with every call to them, plus the `Cast`/`ToList` use they needed, and check that no remaining code in either class still uses them.

To verify, the existing tests should still pass with no cleanup call in their bodies, which shows Main's disposal is enough to stop the exit crash. It would also be worth confirming that an exception thrown from a window event handler still makes the child exit with code 1 and print the exception, for tests in either class.